On a start with an existing profile (not a new run), the loading scene's intro video does not play through to its end the way it should. The cinematic controller handles the case where a video is meant to play without any game mode change as though a mode change were needed. The intro should play and finish before the game installers load, and the start test should check this.

The video controller decides several things by comparing its change type against CinematicGameModeChangeType.GAME_MODE_CHANGE_WITHOUT_REVERT. These are the playback-error fallback to segwayGameMode, the input listeners for any-key and skip, the wait until GameModeMgr reaches CINEMATIC, and the audio and ducking stops. That value looks wrong. A "without revert" change still enters CINEMATIC, so it belongs on the cinematic path. The type that must bypass all of this is NO_GAME_MODE_CHANGE. The intro is probably played with no mode change, so today it waits for a CINEMATIC state that never comes. I'll switch all four checks to NO_GAME_MODE_CHANGE rather than patch only the wait, so error handling and cleanup stay consistent with it.

To pin this down, the start test's Update observer should look up VideoPlayerControllerBhv through HasInstance(false) so it doesn't create an instance. When not a new run, it records when the "Intro" clip is playing. When that controller later reports it is no longer playing, it logs "intro played to its end". The new-run path goes through CINEMATIC and is excluded. The expected sequence places the entry after "exit code 0" and before "GameInstaller Loaded".